The site move service still refers to the config classes under RalveLia.Config.ConfigFiles, which no longer matches where ConfigSite and ConfigServer live. The service should look up the site and the source and destination servers through the classes' current location so it builds and works with the rest of the web services.

The move routine logs step 1, then looks up the site by siteID through RalveLia.Config.ConfigFiles.ConfigSite.GetOne. It returns "ERROR: Site does not exist" when that lookup comes back null. After checking that the site is not already busy, it fetches the source and destination servers through RalveLia.Config.ConfigFiles.ConfigServer.GetOne, using site.ServerID and MoveServerID. The config types now sit directly in RalveLia.Config, and the other service file is being moved to ConfigServer, ConfigSettings and AppConfigFile there. So this file has to follow, or it probably stops compiling.

I'm keeping the fully qualified names and only dropping the ConfigFiles segment, rather than adding a using directive. That keeps the edit narrow and consistent with the other services file. The null checks and error returns stay the same, since GetOne's contract is the same. Other references to ConfigFiles in this file or elsewhere still need a look. A test should move a site between servers and confirm that a missing site still yields the "does not exist" error.